When the hub pushes a ValdeLio update to the PCs and then updates itself last, any failure of its own update is silently swallowed. The action log then gives no sign that the hub failed to update. That failure should be recorded in the action log so admins can see it and act.

Right now the background task logs the "pc-update" action for the PCs first. Then, if the `newer` flag on `pc` is set, it waits 5 s and calls `Update("self")` inside a bare `catch { }`. If the hub's own update throws, nothing is recorded, and the earlier log line says ok with the results of the other PCs. A success restarts the hub and ends the task, so only a failure can be logged here. I keep the last-place order and the 5 s delay. In the catch I call `LogAction` a second time, as a separate action: it uses `Cfg.Id` and the same "pc-update" action, names the hub by `Cfg.Name` with the `latest` version, and records `who`.

For the message I use `e.GetBaseException().Message`, because the async update probably wraps the real cause. I log it under an `error` key rather than `ok`. A test should make `Update("self")` throw and check that exactly one extra log entry appears, carrying that error text. It should also check that the first entry stays unchanged.